The widget host status read/write handlers don't behave like the other contract handlers. A failed read is reported as a failed "Set". Successful responses carry no explicit error code or description, and failures come back with no payload explaining why. Write takes only one key/value per call and gives nothing back. The handlers are also not public, and the callback argument is required even though it is never used. I want them to follow the same response conventions as the other handlers and to support batch writes with per-key results. I also need a way to wipe every stored widget setting for the current user.

Today `ReadHandle` casts the payload to a `WidgetWidgetStatusSettingRequest`, loops over its keys and reads each one from `AddinSetting.CurrentUser`. It returns a `Response` with only `Payload` set, so `ErrorCode`, `ErrorDesc` and `Type` keep their defaults. `WriteHandle` accepts exactly one `WidgetWidgetStatusSetting`, writes it and returns an empty `Response`. Both catch blocks log and return "Set the local storage failed" with code -1 and no payload. The read path therefore describes itself as a write. A caller gets no exception message to act on and cannot tell a success apart from a response that simply lacks fields. The class is also non-public, and `progressCallback` is mandatory even though nothing uses it.

The reworked power status command already has the shape I want. It creates the response up front with an empty payload and `ResponseType.Immediate`. It logs a "[Handle] … begin" line, and on success sets `ErrorCode` 0 and "Succeed". On failure it serializes an `ExceptionResponse` carrying the message, sets -1 and "Failed", and logs a message that names the command. I'll rebuild both handlers on that pattern so everything going through this contract path reports results the same way. I'll also make the class public and default `progressCallback` to null. I could patch only the wrong log text, but that leaves the missing error codes and the inconsistent `Type` in place, which is the real complaint.

For parsing I'll go through `SerializeUtil.Serialization<T>.FromJson` rather than the `FromJson(...) as T` cast. The `as` cast quietly turns a bad payload into null. The old read path then treated null as "no keys" and reported success with an empty list. With the generic deserializer, a missing or malformed payload, or a null key list, fails when I touch `.Keys` or `.Settings`. That lands in the catch and comes back as an explicit failure. This is a behaviour change callers may notice, and it is deliberate: an empty success for garbage input hides bugs.

Write becomes a batch operation. The payload is a `WidgetWidgetStatusSettingResponse`, so the caller sends a list of settings. Each setting is written, and the response echoes every key with the stringified return value of `AddinSetting.CurrentUser.Write` as its value. That gives the caller a result for each key instead of silence. The payload shape changes from a single setting to a `Settings` list, so whatever sends Write-WidgetHostStatus requests has to move to the new shape. That still needs a look across the callers. If one write throws partway through, earlier keys are already stored and the response only reports the failure. I accept that for now.

I also need a way to clear every stored widget setting. A `ClearAllSettings` helper walks `AllSettings?.Keys` and deletes each key, guarding against a null settings collection. Under `UWP_CSWINRT` the name `AddinSetting` is probably ambiguous, so I'll alias it explicitly to the `Utilities.Addin` type. Logging moves to the `LogUtil` namespace's `Logger`, matching the power command.

Tests should pin down several things. Read with known keys returns code 0, "Succeed", `Immediate`, and one entry per requested key. Read with an invalid or empty payload returns -1, "Failed" and an `ExceptionResponse` payload, not an empty success. Write with several settings stores all of them and returns one result per key. A malformed write payload produces the failure response. `ClearAllSettings` leaves the store empty and does not throw when there are no settings.